Tests cannot yet exercise the Web API jobs over HTTP with an API key, because the master's site is standalone. Tests need a way to run the site as a hosted one, with a known key and pointed at the test database, and then put the site row back as it was.

The test helper class already provides form and JSON header dictionaries and scalar helpers. Nothing in it changes the master database's sites row, and nothing undoes such a change. The API tests need the site to be hosted, with hostname 'localhost', the test's API key, and a connection string pointing at the test database (Connection). Changing the row by hand in each fixture would leave the master broken if a test fails, so I want a disposable scope.

I snapshot the whole row as JSON with row_to_json before updating. On dispose, I restore isstandalone, hostname, apikey and connectionstring through json_populate_record. That avoids keeping four typed values around. The update has no WHERE clause, so this assumes a single site row. A small Restore wrapper around an Action also lets other fixtures, such as the host trigger tests, restore their own rows the same way. Tests should pin down two things: the right key is accepted and a wrong key gets error code 1 with no side effects, and the site row is back to its old values after teardown.